When an agent receives a message and adds a receiver to it, for example to forward it, the change also shows up on the sender's original message. Each delivered copy should have its own receiver list. Editing one copy must not alter the sender's message or any other copy.

At present, ACLMessage.copy() returns only MemberwiseClone(). That copies the receivers field by reference, so every copy shares one List<AID> with the original. Since delivery probably hands out such a copy, a forwarder that calls addReceiver on what it received changes the sender's msg.receivers as well. The other fields are ints, strings or an AID reference, so sharing them is harmless unless AID can be changed in place, and I would still want to check that. The list is the only field here that clearly gets mutated.

The fix is to give each copy its own list, built from the original's receivers. I considered making the list immutable or copying it on every addReceiver, but either would change behaviour elsewhere. Cloning in copy() keeps the fix in one place. It does mean dropping readonly from receivers. The test should have a probe deliver a message, add a receiver on the received copy, and assert that the sender's msg.receivers still holds only the original receiver.